The hell event's reward steps have no test for a step the player has not yet reached. That step should still open a preview showing the points it needs, the item it gives and how many, and the preview's cross should close it without moving the player's step forward. Without a test, a regression that hides this preview or changes the step on a look would go unnoticed.

The hell event tests already drive the session through the main menu into the event list and check things like the ways of earning points. Nothing covers opening a reward the player cannot claim yet. That matters because the same reward button probably claims the reward on a reached step, so the risky part is that viewing a locked step must not count as a claim. I'll set up the state directly on the user: zero event points and step 1. Then I'll open the event from GridItem_Event_1 and click Reward_01 in EventDetailHeatDlg. Setting the fields is simpler and more exact than earning points through play.

The test should check that GetItemExPopupDlg appears with its collider and cross buttons and the text "Points 100", "Food crate", "x 2". Those values depend on the event's data, so they may need a look if that data changes. After the cross is clicked, the dialog must go away and HellEventStep must still be 1. I'll wait for each dialog before clicking, since they open on a delay, and I'll call Home at the start and end so the test leaves a clean state for the others.